The cash drawer game under Games.Cap10.Game6 has sloppy, misspelled names that make it harder to read than it should be. The backing field behind CanClick is spelled "canCick". The loop variable over the banknote controllers is "contol" in several places. The running sum in DisplayTotal and NewValueIsValid is just called "val". These names should be cleaned up so the code reads correctly, as part of the wider naming tidy-up across the chapter 10 games. The game's behaviour must not change. Clicking, the displayed total and the 999 limit should all work exactly as they do now.

In this class, the private bool canCick backs the CanClick property. Its setter stores the value and then pushes it to every BanknoteControler in allControlers. Each loop over allControlers names its element "contol". That happens in the setter, in the setup code that wires CheckValue and OperationClick and collects baseValues, in AskQuestion where currentCount is reset, and in the two summing methods. DisplayTotal and NewValueIsValid both build a sum in a local named "val". NewValueIsValid substitutes newValue for the target controller's ActualValue and returns false if the sum is over 999. None of these names is wrong in what it does, but the typos stand out. The same kind of cleanup is going on in the other Cap10 games, for example DoCkeck becoming DoCheck and GetClosesTargetHour becoming GetClosestTargetHour.

I will rename canCick to canClick, every "contol" to "controller", and "val" to "total", since it is a sum. All of these are private fields or locals. Renaming the field only touches the CanClick getter and setter here, although I should still search the project for any other use of it. The private CanClick property stays as it is. I am keeping allControlers and targetControler as they are, even though "Controler" is also misspelled. The type is BanknoteControler, and fixing that spelling properly means renaming the type across files, which is a larger, separate job.

Nothing here should change how the game behaves. The only risk is a missed reference, which the compiler would catch. The new field name must also not clash with the lowercase canClick member on BanknoteControler, and it does not, because that member is always reached through "controller.". A sensible check is to confirm that NewValueIsValid still rejects a change whose total would exceed 999 and accepts one that stays at or below it. I should also check that DisplayTotal shows the same sum as before after a question is asked.